The chart code is cluttered with casts and conditionals that add nothing: explicit decimal and double conversions the compiler would make anyway, and a "true/false" ternary around a boolean expression. This makes simple arithmetic hard to read. I want these expressions simplified, with timer intervals, plotted values and parsed settings behaving exactly as they do now.

Today IntervalCheckSec is computed as IntervalShowMin times (decimal)60 over (decimal)XDOTS_PER_SCREEN, and MainTimer.Interval as (int)((decimal)1000 * IntervalCheckSec). The comment gives the expected results: 0.1 s at the default 1 minute (every 100 ms), and 12 s at 120 minutes. Chart points are built with (double)value or (double)CPUValue. The casts are noise, but one of them matters. The division has to stay in decimal. If I simply dropped both (decimal) casts, and IntervalShowMin and XDOTS_PER_SCREEN are probably integral, 60 over 600 would truncate to zero. So I use the 60m literal, which keeps decimal arithmetic without a cast. Multiplying 1000 by a decimal already yields a decimal, so the cast on 1000 can go, while the final (int) stays.

For the points, the values are probably float, and they widen implicitly to double. I still need to check that DataPoint's (double, double) constructor is the one chosen and not another overload. I apply the same cleanup in the sibling chart classes, where long values become doubles the same way, and in the settings parser's SkipIdenticValues ternary. A test should check that IntervalCheckSec is 0.1 and the timer interval is 100 at the default, and 12000 ms at 120 minutes.